The Win32 crypto provider class is cluttered with casts and conversions that do nothing: values that are already integers get wrapped in int casts or passed through a conversion to Int32 before use. This noise makes the algorithm lookup, block spooling, error reporting and padding-removal code harder to read and review, and hides which conversions actually matter. I want these redundant conversions gone so the code says plainly what it does, with no change at all to behaviour, error messages or results, including how the padding check treats its boundary values.

Right now the provider wraps several expressions in conversions that look unnecessary. The result of SBUtils.__Global.GetAlgorithmByOID(AlgOID, true) is cast to int in three places: when a new TElWin32CryptoKey gets its FAlgorithm, and when the OID-based overloads of IsAlgorithmSupported and IsOperationSupported forward to their int-based counterparts. In the spooled block path, the result of SBUtils.__Global.Min(CompRes, CacheSiz) is cast to int before being assigned to I. The CryptoAPI error path passes Marshal.GetLastWin32Error() through System.Convert.ToInt32 before formatting it, and the padding-removal code casts the last spool byte to int before storing it in i.

The need is readability, not a defect. Each of these casts obscures the real types and suggests a narrowing or conversion is happening when I believe none is. Before touching them I have to confirm the source types, because dropping a cast only compiles if the expression already yields something assignable to int. GetAlgorithmByOID probably returns int, since FAlgorithm and the Algorithm parameters are int; I still need to check its declaration. For Min, both arguments are int, so overload resolution should pick an int version if one exists; I need to confirm that one does and that the call does not land on a wider overload. GetLastWin32Error returns int, so Convert.ToInt32 on it is an identity call. A byte widens implicitly to int.

I prefer simply deleting the conversions over alternatives like changing local variable types or introducing helpers. The locals I, i and j are already int and are used with int arithmetic right after, so they should stay as they are. If any of the source declarations turns out to return something wider, the compiler will reject the assignment, which is exactly the signal I want; in that case I would keep that particular cast rather than widen the destination.

Edge cases are mostly about preserving values. The padding byte cast goes from explicit to implicit widening, and both produce the same value in the range 0 to 255, so the comparison of i against j, the spool length, behaves identically: a count greater than the spool length still throws "Invalid symmetric cipher padding", and the surrounding comment's description of zero and normal counts still holds. For the error message, string.Format receives a boxed int either way, so the text "CryptoAPI error {0}" renders the same digits. In IsOperationSupported the mode is still passed as zero regardless of the caller's Mode, as the comment states; I am not changing that.

Nothing else in the file should need to change alongside this, and no other files are involved. I should still look through the rest of the class for similar redundant casts, but I will limit this pass to the ones I have checked the types for, so every edit is provably behaviour-neutral.

Tests should pin down that nothing moved. Creating a key from an OID should yield the same FAlgorithm as before; the OID overloads of IsAlgorithmSupported and IsOperationSupported should return the same answers as the int overloads for known and unknown OIDs; a multi-block encrypt or decrypt through the spool should produce identical output; padding removal should accept valid padding, throw when the count exceeds the spool length, and treat a zero count as before; and the error message should still contain the numeric Win32 error code.